The storage provider tests clean up only partly. Before each test they delete old STORAGE managers and the disk arrays directly under them, but rows the tests create further down, such as the disk volume an unbind test works on, can be left in the shared CMDB. Leftovers can break later tests or other suites on the same database. Every row a test creates should be removed reliably.

Right now the cleanup opens a transaction and enumerates managers of type ManagerType.STORAGE. For each one it deletes the disk arrays from Dao.DiskArray.Enumerate(old), then deletes the manager and commits. That is a hand-written, two-level cascade. It knows nothing about volumes or anything else hanging off an array, so it can leave rows behind, or fail if those rows block the delete. The Clarix, NetApp and SMIS test classes repeat the same loop, so I want one shared approach instead of four cascades that each drift.

My plan is to have tests note each row they create, by kind and identifier, through the MadeRows helper. Cleanup then notes the stale managers and calls MadeRows.DeleteNoted once, outside the transaction. Collect notes the DiskArray it reads back. UnbindDiskVolumeUnbindsTheLogicalDiskAndDeletesItsVolume notes volume 1 before it invokes the unbind. If the unbind fails partway, the volume still gets cleaned up. I still need to check that DeleteNoted tolerates rows that are already gone, because a successful unbind deletes the volume itself. I also need to check that it deletes in a safe dependency order. Other test classes in the project may still carry the old loop and need the same treatment. I should also check that this class's cleanup runs after each test as well as before it, since some sibling classes gain a Dispose for that. A good test runs the suite twice against one database and finds no leftover managers, arrays or volumes.